The reality-side scenes (room, work, and the others) cannot be built in code yet. The scene-building helpers have no way to make the money/date display that those screens rely on, and no way to make a tappable one-line text. Without these, the room and work scenes cannot be assembled or tested the way the other scenes are.

The scene-parts helper class already builds generic objects, texts, images, buttons and the main camera, but nothing for two pieces that the reality scenes share. One is the money and date readout, which other code probably finds by the "TextLayer" tag and which drives a MoneyCtrl with RM, ZP and DT texts plus their GameObjects. The other is the single-line RoomText, which sits over a Text and a Button that someone can tap. I want one helper for each so that the room and work builders each call a single line rather than repeating the wiring.

For TextLayer I set the tag, add MoneyCtrl, build the three texts, and fill both the Text references and the GameObject fields, because MoneyCtrl probably toggles those objects. For RoomText the button starts non-interactable, since RoomText presumably turns it on once its line is fully shown. The tap callback is optional because the work scene's text takes no tap, so I only register a listener when a callback is passed. The tag has to exist in the project's tag list, which I still need to check. A test should show that the room's text tap reaches mg.TextTap and that money and date appear under TextLayer.